When a leader audits a sales plan through the sales plan handler (method=audit), the permission check uses the userid that the request supplies. It does not use the user who actually owns the plan being audited. A leader can therefore audit a plan belonging to someone outside their underlings just by naming one of their underlings in the request. The permission decision should follow the owner of the plan identified by the id, for both day plans and plans. This keeps audits limited to the signed-in leader's own underlings. A regression test should cover this through the handler itself.

Right now the private Audit method in the handler takes leader, opinion, id, userid, isDay and sta. It passes the userid it was given straight to service.ChecUser, and that check gates the whole audit. That userid arrives from the request's query string. Nothing ties it to the record that id points at. So the check answers "is this named user one of mine?" when the question should be "is the owner of this plan one of mine?" A request can name a legitimate underling and carry the id of some other user's plan, and the audit goes through.

The simplest fix is to stop trusting the parameter for the permission decision. Before calling ChecUser, I'll look the owner up from the row itself. For a day audit that means selecting UserID from Sales_PlanDay by ID. Otherwise it means selecting from Sales_Plan, with id bound as an int parameter through a ParameterList rather than concatenated. Then I overwrite userid with that value. I could instead compare the looked-up owner against the requested userid and reject on mismatch. But that keeps a meaningless input alive. Deciding purely on the stored owner is what the permission actually means, and the rest of Audit can keep using userid unchanged. If no row matches the id, I set userid to an empty string. ChecUser should then refuse, though I still want to confirm how it treats an empty value. I'll read the column with PublicFuction.CNullToStr so a null owner also becomes empty rather than throwing.

Callers of Audit don't need to change. The signature stays the same, and only the meaning of the userid argument inside the method shifts. The only table choice is driven by isDay, so both audit types get the same treatment. I should probably check whether other handler methods also pass a request userid into ChecUser in the same way. That is outside this task, though.

The test should drive the real handler rather than PlanDayService alone, because the bug lives in the handler's use of the request. In the test class I'll build an HttpContext for SalesPlanHandler.ashx with method=audit, audittype=day, sta=1, the plan id, and a userid. I'll attach an in-process session whose UserID is "1", set HttpContext.Current, and call ProcessRequest, capturing the response through a StringWriter. The handler reads web configuration under a request, so the app path needs pointing at the test's base directory and the virtual path at "/". Fixture setup must now clear day plans for users 18 and 19, not just 18.

The test saves a day plan for user 18 and one for user 19 on the same date. It sets user 1's UnderLings to '18' and then audits both plans while the request claims userid 18. The first audit should reply "审核成功！" and the second "无权审核！". Reading the plans back should show Sta 1 for user 18 and still 0 for user 19, which proves the second plan was untouched, not just answered differently. A finally block resets UnderLings to NULL so other tests keep their baseline.